Several member scene tests prepare the signed-in state by hand. They boot to the title, set the favourite great man or the scene arguments on the game manager, and only then call the shared sign-in setup, which boots to the title again. The setup is repeated across tests and depends on state that is set before a second boot. Signing in should accept the favourite great man and the scene arguments directly, so each test states what it needs in one call.

Right now the GreatMan tests call World.BootToTitle, set GameManager.gameManager.favorite_greatman_id to 2, then call MemberTests.SignedIn("GreatMan") and wait for Canvas/DefaultModeUI. The Announce test does the same with sceneArgs holding onLogin and loginDate. SignedIn starts with its own World.BootToTitle, so every one of these tests boots twice. Whatever they set before the second boot survives only if booting leaves the game manager alone. That is fragile at best, and I should check whether the boot resets those fields.

I'll let SignedIn take the favourite id, defaulting to 2, and an optional args dictionary. It will assign both after its own BootToTitle and before World.Enter. The tests then make one call and stop booting themselves. In this file the two GreatMan tests repeat sign-in plus the wait for DefaultModeUI word for word, so I'll fold that into a small private helper. The Announce test will pass its login arguments by name.

There are edge cases for other callers. SignedIn will now always write sceneArgs, null when no args are passed, and always set the favourite to 2 unless told otherwise. Any caller that sets either field before SignedIn would have it overwritten, so I still need to check the other users of SignedIn. The GreatMan tests should still see category "2" posted to user/add_tutorial, now coming from the default. The Announce test should still skip Canvas/MainMenu and reach the Calendar scene once Canvas/OnLogin is clicked.